The stat formula evaluator accepts more syntax than our formulas need. It reads scientific notation such as "2e3" and allows a leading unary plus. Neither is used in our stat formulas. Both give the same value more than one spelling, and the exponent form can fail badly. A long exponent overflows into a raw exception instead of a parse error, and a large one forces a huge power-of-ten computation. I want the grammar cut back to plain numbers with an optional fraction, unary minus only, and the documented operators. Formulas that use those removed forms should be rejected.

Today ParseNumber reads digits with an optional decimal point and then looks for an 'e' or 'E'. It allows an optional sign after that letter, then digits. If there are no digits, it leaves the 'e' unconsumed. Otherwise it runs int.Parse on the exponent text, subtracts the decimal count, and builds the Rational by multiplying the digits by Num.Pow(10, exponent) or dividing by its negation. So "1e999999999" asks BigInteger for an enormous power. A long enough run of exponent digits makes int.Parse throw an OverflowException rather than the parser's own Error. ParseUnary also accepts '+' as a no-op prefix, which nothing needs. I could keep the notation and clamp the exponent, but that adds rules to something no formula uses. Removing it gives every number exactly one spelling and drops the CultureInfo dependency.

After the change, a number is its digits over Num.Pow(10, decimals), so "1.07" still becomes 107/100 exactly. ParseUnary handles only '-' before falling through to ParsePrimary and the '^' check, so -2^2 stays -4. The summary comment needs updating so it no longer lists 2e3 as valid. The System.Globalization import becomes unused. I also need to check that binary '+' is handled at the additive level and does not rely on the unary path, so "1+2" keeps working while "1++2" and "+3" now fail. What "2e3" does now depends on how the parser treats an identifier that directly follows a number. It is probably an error, but I need to confirm it is not silently read as 2 followed by a constant.

Tests should pin down a few things. "1.07" must evaluate exactly and "7/2" must stay fractional until the final truncation. "-2^2" must give -4. "2e3", "1E5" and "+1" must each raise the parser's error rather than return a value or throw a different exception type. Formulas in game data should also be searched for any use of these forms before they stop parsing.